ECUDTCCode declares a local that starts out null, is assigned the assembled DTC string once, and is then returned right away. The variable adds noise to a short conversion routine. It should be tidied up so the method returns the result directly, with identical output for every input code.

Today ECUDTCCode takes the first hex character of Code and converts it to binary. It splits that into two two-bit groups, strFirstBit and strSecondBit, maps them through bits01 and bits23, and appends the rest of Code from index 1 on. That concatenation goes into strECUDTC, which was declared as null at the top and is never read before the assignment. So the declaration and the temporary do no work. I'll return the concatenated expression directly and drop the variable. The evaluation order of bits01, bits23 and the Substring call is the same either way, so behaviour doesn't change.

I'm not touching the padding logic, the binary conversion or the bits01/bits23 helpers. Only this method changes, and nothing else refers to the local. A test should fix the output for a few representative codes, ideally one per leading nibble range, so that the result is confirmed to be identical before and after.